When the app creates its missing error log file on startup, it keeps an open handle to it, so later writes to that log can fail because the file is in use. The load path should also treat an empty file name like a missing one instead of trying to open it.

At startup the form checks whether C:/Taltevia/Files/Error.Log2 exists and, if not, calls File.Create on it. File.Create returns a FileStream that is never closed here, so the handle stays open until the garbage collector finalizes it. Any logging that opens the same file in the meantime probably hits an IOException for the file being in use. Disposing the returned stream right away releases the handle. I prefer that over switching to something like File.WriteAllText, because it keeps the existing "create if missing" intent and doesn't change how the file starts out. The same leak exists for History.thist2 and Error.log2 in the other form, so those get the same fix. The FileIOPermission paths are also normalized with Path.GetFullPath there and in GeneralLogWrite.

Further down, the load logic only checks fileName against null before building a FileInfo. An empty string passes that check, and the FileInfo constructor probably throws an ArgumentException on it. Using string.IsNullOrEmpty skips both the null and empty cases. A test should start with the log file absent, run startup, and then confirm the log can be opened for writing at once. A second test should pass an empty file name and confirm nothing throws.